Numbers formatted with "keep every digit" still get an SI prefix, so the vehicle details year view shows a year like "2.026 k" instead of "2026". Years, and any value asked for in full, should appear as a plain number with no prefix.

Right now `EngineeringNumber.ToString` always scales any nonzero, finite value by `PrefixExponent` and moves `prefixIndex`. `significantDigits` only decides whether the rounding carry into the next prefix is applied. So "0 or less keeps every digit" still writes 2048 bytes as 2.048 kB and a year as 2.0xx k. I plan to make the scaling itself depend on `significantDigits > 0`. Then 0 or less means a plain value: every digit, no prefix. The carry logic moves up one level inside that same branch. I could add a separate no-prefix flag or overload instead, but the existing "0 keeps every digit" meaning already fits a plain number. This way the call sites probably need no change.

Zero, NaN and infinity are still never scaled, and negative digit counts also fall into the plain case. The range converter probably formats with 0 digits, so its test now expects "2 B - 2048 B" and no longer needs the decimal-separator replacement. Other callers that pass 0 and relied on the prefix still need a look. A test should check that the year view shows DateTime.Now.Year + 1 as a plain string.